The second word-relation activity on VAL1's hub (page jcs1_15) is not playable as its own challenge today. It should reuse the first word-relation activity's behaviour, but with its own word set, which shares none of the first's words. It should play through its levels to the end and report completion on its own card. Right now there is also no test that shows this works.

The scene table already sends several second scenes to their first scene's class, such as Coloring_Syllables_3 and 4 to _2, and Feed_Pet_2 to _1. Challenge_LIN_KIN_Read_Relation_Words_2 has no such entry yet, so its hub marker has nothing to run. I'll add the mapping to _1. The setup branch that sets up later scenes then needs to overwrite the class's inspector values (questions, card, slug) from SceneData/<scene>. It should only do this when the challenge is Challenge_LIN_KIN_Read_Relation_Words_1 and the scene ends in "_2". That is better than hard-coding the values the way the coloring-syllables branch builds its slugs, because the word lists themselves have to change too, not only the names. I still need to check that SceneData/Challenge_LIN_KIN_Read_Relation_Words_2 exists.

For the test, I open VAL1 with every book owned and start the challenge from marker_jcs1_15. On each step I collect the shown texts and draw a line with Reach.Child(Reach.RelationLine, 1). The test should check that the second scene's words (Pelota, Conejo and the rest) appear and that the first scene's "Gato" never does. That proves the overwrite actually happened. It should also check that only UAC_RRWCH2 is posted.